The two constructors of the instance-data struct in ValtaRa cast their int colorIndex and drawbool arguments to float explicitly. That is noise, since C# widens int to float implicitly. The cleanup should remove it so the constructors read plainly, with identical behaviour.

Both constructors currently assign ColorIndex and DrawBool with an explicit (float) cast on the int parameters colorIndex and drawbool, then set padding and Alpha from alpha. The casts add nothing. The fields are floats, and assigning an int to a float is an implicit widening conversion in C#, so the compiler inserts the same conversion either way. The comment already explains that the ints become floats to fit the Vector4, so the casts repeat what the comment says. I'm dropping them in both constructors and leaving the padding and Alpha assignments as they are.

The one thing to consider is precision. Very large ints lose precision when converted to float, but that is equally true with or without the cast, so behaviour is unchanged. This belongs with the same redundant-cast and full-qualification cleanup being done elsewhere. Callers such as the particle emitter that pass literal 0 and 1 need nothing. A test would just confirm that ColorIndex and DrawBool hold the same float values as before for typical inputs.